When the user leaves the map page, it stays subscribed to the library service's change event. The service then keeps abandoned pages alive, and each one still reacts to every library update. The map should respond to library updates only while it is the page on screen.

Right now the MapPage constructor attaches a lambda to AppServices.Library.LibraryChanged and never detaches it. The library service probably lives for the whole session, so its event keeps a reference to every MapPage ever created. Each time the user comes back to the map, a new page is probably built, and the old ones keep receiving LibraryChanged. They call SendPointsAsync whenever _mapReady is set. That leaks pages and does extra work. Because the handler is an anonymous lambda, it can't be unsubscribed.

I'll turn the handler into a named method that keeps the same _mapReady check. I'll subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom, so the subscription's lifetime matches the page being on screen. Subscribing in the constructor and unsubscribing on navigation would break if a cached page instance were shown again. Pairing the two navigation overrides covers that case. OnNavigatedTo subscribes before the HasData check, so a page that opens with no data still hears the first sync. A test should check that LibraryChanged, raised after navigating away, no longer reaches the page, and that navigating back doesn't attach the handler twice.